When you zap to another channel from the fullscreen player, the player switches to the new channel, but the info panel does not show that channel's programmes. Its current and next programme titles either stay empty or keep showing what belongs to the channel you left. Users rely on the panel to see what is on now and what comes next, so after a zap it should show the chosen channel's current and next programme, just as it does when the player is first opened. A test should cover this so it does not regress.

The fullscreen view model subscribes to ZappingMessage. OnZappingMessage builds a PlayerInfoDecorator from the message's LiveChannelDecorator by calling ToPlayerInfoDecorator and sets its Section. It then calls playerHelper.PrepareAsync and Prepare. Nothing loads programme data, so the decorator's CurrentProgramme and NextProgramme carry only whatever the live decorator already had, if anything. When the test first navigates to channel 0, it sets CurrentProgramme by hand, so that path never depends on looking the data up.

The fix is to ask the programme store for the channel's schedule at zap time. IProgrammeQuery already offers current and next lookups by channel IndexableName. I'll inject it into MyTVFullscreenPlayerViewModel and fill both properties before PrepareAsync runs, so Prepare publishes a fully populated decorator. Filling the data in the zapping view before it publishes is another option, but the player is the component that shows the panel, and doing it here covers any sender of ZappingMessage. Adding a constructor parameter means StopOnCloseFullscreenPlayerViewModel, which derives from it, has to take and forward the new dependency. Any other subclasses or hand-written constructions probably need a look too. If a channel has no programmes, the queries should return null and the titles stay empty. I should check that this is really how they behave.

In the existing zapping test, I'll save two programmes for the "two" channel before navigating: one that started ten minutes ago and runs to twenty minutes from now, and one that starts when the first ends. After zapping to channels[1], the test asserts that CurrentProgrammeTitle and NextProgrammeTitle are "Midday" and "Sport". This assumes channels[1] has the IndexableName "two", and I need to confirm that in the fixture. The existing check that PlayerInfoDecorator raises a property change stays as it is.